When a slot-poker pull result and a jackpot reply arrive in the same frame, the pull result reaches listeners carrying the jackpot's bet coin and coin type. The pull callback should always get the bet and coin values that came with the pull.

Right now the pull callback stores betcoin and cointype into the same fields that donegetjackpotslotpoker writes. It then raises isPullPocker so that LateUpdate sends the values to onPullPockerReceiveDataListenner. The doc comment on donegetjackpotslotpoker even says so: a jackpot reply in the same frame overwrites those values. So if both callbacks fire before LateUpdate, the pull listener gets the jackpot's bet and coin type. I could make the jackpot path save and restore the values, or queue events. Giving the pull path its own fields, betcoinPull and cointypePull, is simpler and removes the sharing outright. The pull callback writes them and the pull dispatch in LateUpdate reads them. The jackpot path keeps betcoin and cointype.

The new fields need declaring on the class. I also want to replace the doc comment, since the overwrite no longer happens. A test should call the pull callback and then donegetjackpotslotpoker with different bet and coin values, run LateUpdate, and check that the pull listener gets the pull's values.